On the T-score form, clicking Button6 or the calculate-T-score button (btnCalT_Score) does nothing. Their handlers exist but never run when the buttons are clicked. Users can't compute grades or counts from the score ranges. Both buttons need to respond to clicks again.

Button6_Click and btnCalT_Score_Click in frmEvp_Tscore are ordinary private subs with the usual (sender, e) signature. Nothing binds them to a control's Click event, so clicking either button runs no code. btnCalT_Score_Click holds the real work: it checks that every grade in ShowDetail has both a start and an end score, then assigns grades and counts employees. Button6_Click is the one that exits early when GridEX2 is empty. The same fault shows up in other forms such as FrmConfigperBonus, frmPersonDetailOut and frmComfigPersonData, and I'm fixing those in the same pass.

I'll add a Handles clause to each sub rather than call AddHandler in the form's load code. Handles matches how event wiring normally looks in VB forms and keeps each binding next to its handler. It does need Button6 and btnCalT_Score to be declared WithEvents, probably in the designer partial, so I still need to check that. I also need to make sure nothing already wires them with AddHandler, or each click would run twice. A test should check that one click runs each handler exactly once.